When a channel's frequencies are edited, the channel's entry in both channel drop-downs is refreshed. Today that refresh disturbs the drop-downs' selection, so the channel the user had chosen can no longer be shown as selected. The entry's text should update to the new TX and RX frequencies in both lists while keeping its position and the existing selection. That way, editing a channel doesn't appear to change which channel is active.

UpdateChanCmbo now rebuilds the text for channel ChanIndex in cmbSelectChan and cmbSelectChan2 by removing the item at ChanIndex - 1 and then inserting a freshly formatted string at the same position. The order is kept, but while the item is gone from the list a selection that pointed at it has nothing to point to. WinForms combo boxes usually clear or shift SelectedIndex in that case, and the re-inserted item is not selected again. When the user edits the channel they are looking at, the combo probably ends up blank or showing another entry, and a SelectedIndexChanged handler may fire in between.

The fix is to assign the new string directly to Items(ChanIndex - 1) on each combo, so the entry is replaced where it stands and the item count never drops. This keeps the formatted text exactly as before: "Channel N", TX and RX divided by 1000000 with the "000.000000" format and the MHz labels. I prefer this to saving and restoring SelectedIndex around the remove and insert, because that would still fire the change events twice and add bookkeeping to both combos. The precondition stays the same: both lists need at least ChanIndex items, or the indexer throws. I'll update the comment to describe the in-place replacement.

Any handlers on these combos that respond to selection changes still need a look, since fewer spurious events may now reach them. A test should select a channel, change its FreqCh values, call UpdateChanCmbo, and check that SelectedIndex is unchanged in both combos. It should also check that the item text matches the new frequencies and that the item count stays the same.